When the halfword at offset +30 is 0, the routine silently does nothing instead of calling func_80027F40 with A0 = 1. It should behave like every other value except 4. Without this, the game logic driven by that call is skipped and state goes wrong.

Inside the c.V0 == 0 block, the code loads a pointer from 528482304 + 164 and reads a word at +8 from it. It then branches. One arm sets c.V0 = 4 and stops there, so no call happens. The comment says both 0 and 4 fall through with nothing done, but that path is where the zero case probably lands. The else arm then compares against 4. So a halfword of 0 never reaches func_80027F40, even though the intended behaviour is that only 4 skips it.

I am keeping V0 = 4 in that arm, probably because later code reads it. After it, I set A0 = 1, set RA to the return address value, and call func_80027F40(c, m), matching how the call is made on the other path. Nothing else has to change. I am rewriting the comment so only 4 is listed as a no-op. A test should check that a halfword of 0 triggers exactly one func_80027F40 call with A0 = 1, that 4 still triggers none, and that V0 still ends up as 4 afterwards.